The DARF reports under Folha.Relatorios do not build or run correctly. The code casts RadarWinApp.Current to WK.Windows.WinApp to get the main form for the wait cursor, but the WinApp type actually lives in WK.Windows.Forms. The DARF relation also registers its print layout under the Basico module. The DARF document's layout type and the 2ª via are read from the Radar module under "RDA", so the user would not find the right "Leiaute de Impressão Filial" there. The DARF reports (Normal, relation, IRRF relation and 2ª via) should compile and find their layouts consistently.

Three places in this file read the main form to show the wait cursor: FazRelatorio, GeraRelacaoIRRF and FazRelatorioRelacao. Each casts RadarWinApp.Current to WK.Windows.WinApp. That WinApp type belongs to WK.Windows.Forms, so I am qualifying all three casts with that namespace. A sibling report file casts the same way before its try and in a catch block's MessageBox.Show, and I am fixing those too. I am keeping the full qualification rather than adding a using directive, because WK.Windows.Forms is already imported here and a bare WinApp could clash with other names.

FazRelatorioRelacao calls AdicionaTipoLeiaute with Modulo.Basico, "RDA", the default modeller and "Leiaute de Impressão Filial". DocumentoDARF.GetTiposLeiaute returns a TipoLeiaute with Modulo.Radar and the same "RDA" and label. The 2ª via test also builds its layout with Modulo.Radar. So the relation form would look for its layouts in a different module than the one the document and its text models use. I am switching the relation form to Modulo.Radar. The comment above that call still says Basico, so I should update it as well. I am leaving the modeller as default(TipoModelador) here; whether it should match the LEIAUTE_IMPRESSAO used in GetTiposLeiaute probably still needs a look.

I am also adding a static using of DocumentoRelacaoIRRF so GeraRelacaoIRRF can call its members without the class prefix. I need to check that none of those member names clashes with members of RadarInterop, which is also statically imported. The tests should pin down three things. DARF Normal lists code 0561 with the summed IRRF and the payment date, and stores the DARF. The 2ª via fills the text model with the stored values and the remark. Opening the relation under Modulo.Radar/"RDA" finds the same layouts that DocumentoDARF offers.